The monitor event type enum and the monitor event handler delegate are internal. Code outside the library therefore cannot subscribe to monitor actions or tell which kind of event fired. Both should be public, with clear public-facing names, so callers can handle monitor events themselves.

Right now the enum MonitorEventTypeInternal is internal. Its values go from OpenConnection = 0 upward, and the doc comment says each value n matches the MonitorEventMask bit 1 << n. The handler delegate MonitorEventHandler is also internal and takes an argument of type bf, which is an unclear name for a public API. Because of this, nothing outside the assembly can name the event kind or write a handler for it. I plan to make the enum public as DbMonitorEventType. The delegate becomes public DbMonitorActionEventHandler, taking a DbMonitorActionEventArgs. Changing the visibility alone would leave the awkward names in the public surface, so I rename as well.

The numeric values stay unchanged. The item serializer writes Kind and Options as Int32 and casts them back on read, and the mask correspondence depends on those numbers. Every reference has to be updated, including the TreeItem Owner, the Kind and Options properties, and the comment next to the Options write. I also need to make sure the args type is public. A test should round-trip Kind and Options through the writer and reader and check that the integers match. A second test should confirm that an external assembly can attach a handler.